The amount-decoding helper on AmountFormatter is called CleanAmount, but that name does not say what it does. It does more than tidy a string: it turns the nine-character amount field of a fixed-layout record line into text that Val can read. The grid report code and the other modules that read these record lines should call it by a name that says it decodes amount text. The amounts they compute must stay exactly the same. A clearer name matters because this helper feeds every debit and credit figure in these reports.

In this report module, each branch that reads a record line takes a nine-character slice with Mid or Strings.Mid. One slice starts at position 8 and becomes dblAvereTemp. When AppHelpers.IsDepartmentCode accepts lspi.Department, a second slice starting at position 20 becomes dblDareTemp. Each slice goes through AmountFormatter.CleanAmount and then Val. In the negative-sign branches, the result is multiplied by dblTemp or dblTemp1, and dblTemp1 is -1. The nearby comment notes that Val stops at the first character it cannot read, always takes "." as the decimal point whatever the culture, and gives 0 for empty or non-numeric text.

What is wrong is the name, not the behaviour. "Clean" suggests trimming or stripping. The helper's real job is to decode a stored amount field into text that Val can parse. The same pattern shows up in GridReferenceHelpers and AllocationReport, so the unclear name is spread across many call sites. Other helpers in the same area are getting clearer names as well: DateChecks.CheckDateRange and AppHelpers.ToDate are meant to read as IsDatePartsInRange and ParseDate. I am renaming the amount helper to DecodeAmountText in the same spirit.

I am going for a straight rename at every call site rather than keeping CleanAmount as an obsolete wrapper that forwards to the new name. A wrapper would keep both names alive, and the confusion would last. The callers probably all live inside this project, so updating them together is manageable. The compiler should also catch any call I miss, because the old name will no longer resolve.

Nothing around the calls changes. The Mid positions 8 and 20 stay, the length 9 stays, and so do the Val wrapping, the sign multipliers and the IsDepartmentCode guards. The dblDareTemp = Nothing reset also stays in each branch. Edge cases therefore behave as before. An empty or non-numeric field still ends up as 0 through Val. A negative branch still flips the sign after decoding. In GridReferenceHelpers, there are callers that store the decoded text itself instead of passing it to Val, namely np3 and DettAcquisti. They decode only when the matching pna7 or ClientFromPar value is positive and otherwise keep the raw slice. That conditional logic has to remain exactly as it is.

Beyond this file, every other caller of the helper has to move to the new name. That includes the GridReferenceHelpers modules and AllocationReport. The helper's definition on AmountFormatter has to be renamed too. One comment in GridReferenceHelpers still says the tax text "goes through CleanAmount". That comment, and any others that mention the old name, probably need a look so the documentation matches the code. I also want a project-wide search for CleanAmount to confirm nothing else, such as reflection or string-based lookups, depends on the old name.

A test should fix the behaviour so that it stays identical across the rename. Feed representative nine-character amount fields through the helper and through Val, and check that the numbers match what these report branches produced before. The cases should cover a normal amount, a field with a decimal point, an all-blank field and a non-numeric field, both of which should give 0. The test should also check that the -1 multiplier still produces negative values in the negative branches. Finally, a clean build is needed to show that no reference to the old name is left.